The drop-endless guide test claims the arrow held in the air by the pause kills the paused opponent "in any lane." It never fixes which lane that opponent stands in, so the outcome depends on where it happens to spawn. The test should pin down the hardest case deterministically.

Right now the test waits up to 1800 frames of 1/60 s for the guide to pause the game, with Time.timeScale reaching 0. It then takes loader.OpponentTeamList[1] as the second opponent and finally asserts that the arrow leaves its Blood at 0 and IsDead true. Nothing sets that opponent's position, so the lane is whatever the loader picked. That means the "any lane" claim is never actually exercised, and the test could pass or fail depending on spawn placement.

Covering every lane would take a loop or a parameterized test around the long guide flow. Instead I pin the worst case. Before the wait loop starts, I move the opponent to GROUND_Y_MIN, keeping its x and z = 0. That is the lowest lane, where the guided arc passes highest above the opponent's feet, so if the arrow still kills there, the other lanes are probably fine. I also reword the comment, since the test covers only one lane. The setup has to run before the pause, while the opponent can still be placed.